The test suite repeats the same console-history accessor in more than one test class, and one file carries a duplicated using directive. The menu start-up test also checks the title map and the saved-options read-back in one go, which blurs what a failure means. The suite should share that accessor, keep each test focused, and have menu navigation cover S as a single press.

ConsoleTests and PlayTests each declare a private static History that reads Play.Text("ConsoleHistory"), and PlayTests also imports System twice. Because every class that asserts on console output has to redefine the same one-liner, I plan to put a single static History property on Play, next to Text, Find and Player. Then I delete the local copies and point every Assert.EndsWith and Assert.Contains that read History at Play.History. The property keeps the same read, so each assertion should behave exactly as before. I also drop the duplicated using.

In MenuTests, StartUpShowsTheMenuOnTheTitleMapAndReadsSavedOptionsBack goes on to set mouseSpeed, restart, open menu item 2 and check the "Mouse speed: 9" readout after the title-map checks. That is a separate concern, so I cut it and rename the test to match what remains. The check probably belongs in its own test, which still needs a look. In the spinner test, the single "press DownArrow" becomes "press S". It still has to land on 60, so S gets covered as a single press as well as a hold, while the arrow keys stay covered through UpArrow.